The OCPP 1.6 client no longer builds cleanly because several files still import namespaces that no longer exist after the namespace consolidation. Also, disposing a connector clears its charge point reference twice. The build should compile again, and connector disposal should detach from the charge point exactly once.

The connector file still imports Velvodor.OCPP16.CentralSystem, Data and Meter. Those namespaces are probably gone after the consolidation, so these imports fail or at best are dead. I drop them and keep only System and Enums. The sibling files need the same cleanup: Networking and ServerClient imports go, the German comments stop referring to ServerClient.OCPP_ChargingPointClient, and the call to UpdateHistory on OCPP_ConnectorICLIENT becomes RefreshHistory.

In Dispose, the connector calls ChargingPoint.Dispose() and then sets ChargingPoint to null unconditionally. Disposing the charge point probably removes this connector from it, and that already sets ChargingPoint to null and detaches the state and config handlers through the setter. The second assignment then runs the setter again for nothing. I check for null again after Dispose, so the assignment only happens when the charge point did not clear the reference itself, and I correct the comment to say this. A test should dispose a connector attached to a charge point and check two things: the handlers are detached exactly once, and ChargingPoint ends up null.